On the character inventory screen, a character can only equip items that sit in the base's inventory. Gear bought at the merchant while an objective is under way goes into the squad's objective inventory, not the base's, so it never shows up and cannot be equipped mid-objective. The screen should also offer the unworn, equippable items of the current objective.

Today the grid lists the items the character wears, then, when GameState.BaseInventory exists, the base's Equipment filtered to non-null items that nobody in the base team or GameState.Team wears and that pass CanEquip for this character. While an objective runs, purchases land in GameState.CurrentObjective.Inventory.Equipment, which this filter never looks at. That is why ammo bought during a mission is missing from the screen. The level-up equipment test should pin this down: it puts the rounds in the objective inventory and expects the character to be able to equip them.

The fix is to add the objective's equipment to the candidate pool when CurrentObjective is non-null and fall back to the base list alone otherwise. I keep the same filter over the joined sequence, so an objective item worn by a squad member stays hidden, the same as a worn base item. Null entries are skipped as before. The whole branch still depends on BaseInventory being set, which I think is fine. The class summary needs a matching update.